The host's Level 4 scene does not build the church organ, which is the way into the small room. The organ should be built with the other Level 4 machines, using its own camera system. It needs to know both the small room's camera system and the small room itself, so players can reach the room through the organ.

Right now Level4Machines calls MazRoom with systems["smallRoom"] and throws the result away, because MazRoom returns void. The organ builder, ChurchOrgan in a separate partial, sets two fields on ChurchOrganBehavior that point to the small room. One is smoothOrbit_smallRoom, the small room's orbit camera. The other is mazRoom, a Transform. So the organ needs the small room's root transform, and only MazRoom has it, in its local root GameObject.

The simplest fix is to make MazRoom return root.transform at the end and keep it in Level4Machines. Then I call ChurchOrgan(systems["churchOrgan"], systems["smallRoom"], mazRoom) after the other machines. I could look the room up by name with a Find after building, but that depends on naming and hierarchy. Returning the transform is direct. The call has to come after MazRoom, which it does. It also needs a "churchOrgan" entry in the systems dictionary, which is probably set up wherever the dictionary is filled and still needs a check. A test should assert that the organ's mazRoom is the small room's root and that smoothOrbit_smallRoom is the smallRoom camera.